AI ships do not turn their nose toward a target they are attacking at close range, and their braking and evasion steering seem to be skipped at ordinary distances and speeds. A ship attacking a target about 1 km away should swing round to face it, as it already does when pursuing from far out. The near-zero checks that decide whether a direction or velocity is "too small to use" should only catch vectors that are really degenerate, not real distances or speeds. The flight test for AI states should also cover turning in Attack.

The AI steering code guards every normalization with a check that the vector's LengthSquared() is above 0.001f, or below it for an early return in the turn-toward-target routine. This applies to the velocity before braking, the away-from-target heading in evasion, and the direction to the target. Distances and speeds here are in world units, and thresholds elsewhere are written through WorldConstants.MetersToWorld. That suggests a metre is probably a small number of world units. If so, a target 1 km away or a ship's whole velocity can have a squared length under 0.001. The guard then treats it as zero, so the ship never turns and never brakes. Pursuit at 10 km apparently clears the threshold, which fits with the nose turning there but not in Attack.

I will lower all of these guards to 1e-12f instead of scaling each one by MetersToWorld squared. Their only job is to stop Normalize from dividing by zero or producing NaN on a vector that is essentially zero. A tiny fixed epsilon does that without tying the AI to the unit scale again. 1e-12f is well above the float denormal range, so Normalize stays well-behaved just above it. Exact zero, such as a ship sitting on its target or standing still, still takes the skip path. The braking code multiplies by controller.Velocity.Length() afterwards, so very small velocities produce negligible corrections.

The test for AI states should pin this down. After pursuit, it should flip the target direction and hold the ship in Attack at 1000 m for 600 ticks. Then it should assert that the forward vector's dot with the direction exceeds 0.99. Other hard-coded small thresholds elsewhere in the project may have the same problem and still need a look.